The local variable holding the display name for the 0x6060:0 enumeration value in the ramp function popup is named `status24672_0`. That name is unclear: 24672 is just 0x6060 in decimal, and the value is not a status. It should get a readable name so the code is easier to maintain. Behaviour must not change.

The code asks `GetParameterValueName` for the name of the allowed value of 0x6060:0 whose device value is 2, or "???" if none is found. It stores the result in `status24672_0` and formats it with `Properties.Resources.MdRampFunction` into `controlName`. The name is confusing for two reasons. It writes the index in decimal (24672) while the call and the comment use hex, and it calls the value a "status" when it is an enumeration value name. I am renaming it to `valueEnum6060`, which keeps the hex index and says what the value is.

This is a pure rename within one method. The variable is local, so only its declaration and its use in `string.Format` change. The format string, the arguments, and the order relative to `ChangeToolTipsOnlineControls` stay the same, so the resulting control name is identical. No test is needed beyond confirming that it compiles and that the popup title is unchanged.